The options story test skips two controls in the options tab: the burn-in toggle and the damage-text setting. The test scene does not wire those buttons, so nothing checks what they do. The test also never checks whether the share on/off choice survives the restart that follows a language change, because the scene builder forces the share object on. I want the story to cover all three, so that regressions in these settings show up.

The options story opens the tab, checks button layout, then taps fever and the other tagged toggles. Button_burn_in and Button_damage_text exist in the tab but carry no ButtonMng tag, so a tap does nothing. The scene builder also calls SetActive(true) on ETC_GAMEOBJECT[24], the SwordResultShare object, at build time. That masks whatever state the share option would otherwise leave it in. In the scene builder I tag the two buttons with ButtonTag.BurnIn and ButtonTag.OptionDamageText, and I drop the forced activation. Stubbing the behaviour in the tests would hide the real handlers, so I am not doing that.

In the story, just before the fever tap, one burn-in tap should deactivate ETC_GAMEOBJECT[20] and make lb[0] read etc string 107 plus "OFF". Damage text cycles, so I tap it twice. The first tap gives lb[1] etc string 199 plus "AUTO" followed by two newlines. The second tap gives etc string 199 plus "ON", with sp[0] showing "main3_07". Checking both steps pins the order of the cycle, not just one state. In the language-restart story I tap Button_share before switching language. After the new GameManager loads, ETC_GAMEOBJECT[24] should be inactive. That probably means the share setting is stored and reapplied on restart, and the handler still needs a look to confirm it. The existing fever assertion after restart stays as it is.